Across the WalkMate client forms, the log delegate field and several other fields and parameters have cryptic one- or two-letter names (such as _l, fc, tc, m, s). This makes the code hard to read and maintain. They should get descriptive names. Behaviour must stay exactly the same.

This form keeps its LogDelegate in a field called _l. The constructor fills it, the connect routine passes it to the MessageSocket it creates, and the catch block calls it with "Ошибка подключения к службе". The other forms use the same pattern. MainForm, EventListForm, RouteAddForm and ReportSelectForm all hold a _l field, and MainForm and ReportSelectForm pass it on to the child forms they open. On its own, "_l" says nothing, and it looks a lot like "1". Renaming it to _log in every form, not just here, keeps the naming consistent. A reader moving between forms then sees the same field doing the same job under the same name.

This is a pure rename, so the rule is that nothing changes in behaviour. The constructor parameter l can stay as it is. Only the field and the places that use it change. I still need to look at the forms that are not open here, so that none is left referring to _l. A half-done rename would simply fail to compile, and the build will catch that. There is no behaviour for a new test to pin down. A clean build, plus a connect attempt to an unreachable server that still writes the error to the log, is enough.